Several play rules misbehave. The matches reported per colour come back in no useful order, so tests have to sort them before comparing. When a line is pushed up, its blow effects should stand at that line's row, and nothing checks this today. When several score texts appear in quick succession they should stack, each new one pushing every older one at least one step higher, not overlapping. I want the play-rule tests to pin all three behaviours so they cannot quietly regress.

The match-sorting comparator in MatchLogic starts with a result of 1 and only refines it when two blocks share an X. Blocks in different columns therefore never compare as smaller, so the list order is arbitrary. That is why the existing red-match test wraps the X values in OrderBy. Once the comparator returns -1 when a.X is below b.X, the lists come out ordered by column. The test should then assert the raw order 0, 10, 11 and drop the sort, because keeping OrderBy would hide the very bug being fixed.

In the push-up attack test, after PUSH_UP_ONE is queued, I call BlowFx.ActivateLineBlow(3). Every child of the effect transform whose name starts with "LineBlow" should then sit at local y of 3, and I expect exactly two of them. Comparing the full sequence to { 3f, 3f } checks the count and the row together. I still need to look at how the effect currently picks its row; it probably ignores the line argument for at least one of the two pieces.

For score texts I am adding a test that calls ScoreAddEffect three times and runs a few frames after each call. It then reads the children of ComboTrans in order. The oldest should sit highest, and each gap should be at least the PushUpvalue of ComboScoreText. I use "at least" because stacked pushes can add up to more than one step, and I put the y values in the failure message so a failure shows them. The child count must be exactly three, so no text may vanish early during those frames.